Two things in the viewer go wrong today. When the USB save form is given a drive or folder that does not exist, the zip cannot be written, but the user is not clearly told. The user should see "<path> 에 저장하지 못하였습니다." and must never see the "에 저장하였습니다." message for that path. After such a failure the form should stay usable, so a correct drive still saves. Also, when the receive picker is closed without choosing a student, nothing should be received, and no student should be remembered. Today the picker keeps asking until someone is picked.

The save button on FormUSB builds the target path from the text in cmbDrive and writes the zip there. The receive action, tsm_receive_Click, opens FormInteraction so the user can pick a classmate from lstStudent, sets InteractionStudent, and then FileDown looks for what that student sent. The existing test name says receiving asks "until one is picked", so closing the picker probably brings it back or leaves the flow stuck. The save path probably either reports success without checking or throws when the folder is missing. I need to confirm both in the form and viewer code before I change them.

For the save, I want the failure to be caught where the zip is written. The user should get a message that starts with the full target path followed by " 에 저장하지 못하였습니다.", and the success message must not appear. I only pin the start of the text, so the reason can be added after it. The form has to stay open and work afterwards, because the test types a good drive next and expects the normal "<zip> 에 저장하였습니다." message and an ExtraValue.mdb entry in the zip.

For receiving, a picker closed without a choice should end that receive. InteractionStudent should stay null and FileDown should not run. That is simpler and more honest than asking again and again, which gives the user no way to back out. The next receive should open the picker afresh and work normally.

I am extending the USB test so it first saves to a "gone" folder under the USB directory, then asserts the failure message for it and the absence of a success message for it. I am renaming the receive test to match the new behaviour. Its first queued answer closes the picker and the second picks lee. It should assert that the student is null after the first receive, that the list offers kim and lee, that lee is picked, and that "받을 자료가 없습니다" appears exactly once. That single message shows FileDown ran only for the real pick.